When Bluetooth pairing reports a result of 1, the reader setup still waits for a new serial port to appear. When none appears, it times out after 20 seconds and replaces that 1 with 2. The wait and the timeout should apply only after a successful pair and connect, so the real pairing outcome reaches the caller.

Right now the code takes a snapshot of the port list and then spins. It loops while ReaderBluetooth.AvailableConnections().Count is less than or equal to port.Count and less than 20000 ms have passed. The loop runs no matter what e.Result already holds. If pairing had reported 1, no new port is likely to show up, so the loop runs the full 20 seconds. The check that follows, sw.ElapsedMilliseconds >= 20000, then sets e.Result to 2, and the caller sees a timeout in place of the real failure. The existing comment even admits this.

I'll make the loop also require (int)e.Result == 0, so it only polls after a pair and connect. When the result is anything else, the loop exits at once, the elapsed time stays well under 20000, and the timeout branch never overwrites the result. This assumes e.Result is a boxed int on this path, which probably holds, but I still need to check the code above. A test should pin down that a result of 1 comes back quickly and unchanged, and that a result of 0 with no new port still ends as 2.